The dependency action page's source and destination host menus let a user pick a group as though it were a host, although a dependency can only name hosts. Groups should still appear, to show where each host sits, but only hosts should be choosable.

Today `CreateGroupAndHostMenu` walks the nodes and their `ChildNodes`. For each node it builds a menu item whose id and action are the node's identifier and whose name is the joined `FullPath`. It sets `item.enable = true` for every node. So groups come out exactly as selectable as hosts, and a group can end up as the source or destination of a dependency. I don't want to drop groups from the menu: the path-style names and the tree only make sense with the groups present. Instead I take each item's enable state from the node itself, `node.IsEnable`.

I still need to confirm that `IsEnable` is false for groups and true for hosts. I also need to check what it gives for a host that is itself disabled, because such a host would then become unselectable too. I'll update the method's summary to say groups are shown but not chosen.

The test should read the serialized menu and pin both sides. A host's id must sit in an item with `"enable":true`, and the group's id in one with `"enable":false`. Just finding the host id in the output is not enough.